The response parser in the motor control software dispatches on the command byte of each incoming Modbus frame using bare numbers such as 35, 39, 41 and 43. Nobody reading the switch can tell which request each branch answers without cross-checking the protocol definitions, and if a command code is ever changed in one place the parser silently drifts out of step. The dispatch should refer to the same named command codes the rest of the Modbus handling uses, so it reads clearly and stays consistent. Parsing behaviour must not change at all.

The receive path checks a frame, sets result to true and then switches on buff[2], the command byte. Each branch unpacks the payload into shared state. Code 35 fills Modbus.g_State.Onoff, CV_CC and Fault_State from buff[3] to buff[5]. Code 39 fills g_State.M. Code 41 builds Display.Vin, Vout, Iout and the 32-bit W from big-endian byte pairs and a four-byte group. Code 43 fills the protection values OVP and OCP and ends with g_Param.V_Low. Codes 45, 47, 49, 51 and 53 each fill one g_Param.M[n] entry, OVP, OCP and Iset among them, for n from 0 to 4.

The unpacking itself is fine. What is wrong is that the case labels are raw integers. The Modbus class is where command codes belong, and these numbers duplicate information that should have one home. A reader has to work out that 45 means "read preset M0". If someone edits a code in the Modbus definitions, this switch keeps the old value and the mismatch shows up only as fields that stop updating.

I want each label to use the matching Modbus constant: MB_READ_STATE, MB_READ_M, MB_READ_DISPLAY1, MB_READ_DISPLAY3, and MB_READ_M0 through MB_READ_M4. No other file is meant to change, so these names must already exist in Modbus. I still need to confirm that each one has exactly the value it replaces: 35, 39, 41, 43, 45, 47, 49, 51 and 53. DISPLAY3 needs particular care, because it sits next to DISPLAY1 with no DISPLAY2 branch, and 37 is skipped. Both gaps are probably intentional, but a wrong pairing would quietly send a payload to the wrong fields. I also have to confirm they are declared const rather than static readonly, since C# case labels need compile-time constants. Their type must convert implicitly to byte, the type of buff[2]. An int const in range does. If two constants turned out to share a value, the compiler would reject the duplicate labels, which is a useful check.

I could introduce an enum or a dictionary of handlers, but that would be a larger restructuring than the problem needs. It would also have to line up with how the send side builds requests. Reusing the constants the class already exposes keeps this a pure renaming with identical generated code.

The switch probably continues past the M4 branch, likely with more preset slots or other read responses. I should convert every remaining numeric label in the same way, so that no mix of literals and names is left behind. Branch bodies, byte offsets and casts stay exactly as they are.

Since behaviour should be identical, a test should drive the parser with a frame for each command code. It should check that the same fields are populated from the same byte positions as before. That means g_State for 35, Display for 41 including the four-byte W, the protection block for 43, and each M[n] for its own code. It should also confirm that an unlisted code like 37 still falls through untouched.